On the bond single-instruction board, choosing an exchange repo code such as 131810 does not offer the repo directions (financing repo 17, reverse repo 18) in the direction combo. Only bond buy and bond sell are listed, so a repo instruction cannot be sent from this board. The repo directions should appear alongside buy and sell. The bond info panel should show the repo's duration, and a submitted repo order should be stored as a repo instruction that the 指令管理 instruction list picks up. Without this, traders have no way to instruct repos from the bond board.

The bond panel builds its auction direction list `allOtherDirects` from just two values, `EntrustDirection.BondBuy` and `EntrustDirection.BondSell`. When a repo code like 131810 is picked, `cmbDirect` gets no repo direction to offer, so the board can't express a financing or reverse repo. The simplest fix is to extend that same list with `FinancingRepo` and `ReverseRepo`. I prefer that to a separate repo-only path, because the board already filters `allDirects`/`allOtherDirects` per security. The expected `Includes` of "17,18" for a repo code tells me the per-stock filtering has to narrow the list down to just the repo pair. That filtering, and how bond codes keep showing only buy and sell, still needs a look.

Adding directions alone is not enough. The order has to be persisted as a repo instruction. That means an `EquityInsStock` row with the report code, direction and price, and an `EquityIns` whose `InsDisplayType` is 58, which I expect is the type the instruction management menu lists. I'll need to check the submit path for how direction maps to display type. The duration shown in `fixedInfo1` ("ltxtMaxwellDuration") also has to be computed for repos. For a 1-day repo placed before a weekend, it counts calendar days to settlement, so three days to Monday gives about 0.0082. That calculation lives elsewhere and probably needs adjusting too.

The UI test should drive the real `BondSingleInsView`. It picks fund 1002, enters 131810, and waits for the stock code to equal "131810" and `direct.Includes` to equal "17,18". It then checks that the duration text contains 0.0082, chooses direction 18 with goal 1, price 2.2 and quantity 1000, and clicks `btnOrder`. Finally it asserts that exactly one new instruction exists past the prior max `InsId`, with code 131810, direction 18, price 2.2 and display type 58. The message box text is included in the failure output for diagnosis.